The popup lookup class still uses room-related names such as `_roomsData` and `room`. The code looks copied from a room dictionary and is misleading to read. These should be renamed to describe popups. Behaviour must not change: the same popup types resolve to the same resource paths, and a missing entry still logs and returns null.

Right now `PopupDictionary` keeps a static list called `_roomsData` of `PopupData` entries. Each entry maps a `Popup` value to a resource path such as "GUI/Popups/PopupStore". `GetPopupData` takes the first match from that list and stores it in a local named `room`. If nothing matches, it logs "Missing data for Popup = " and returns null. Nothing is functionally wrong. The problem is only the names, which suggest rooms when the code deals with popups. I'll rename the field to `_popupsData` and the local to `popupData`. I'll leave the lookup logic, log text, list contents and null return as they are. A broader refactor, such as switching to a dictionary, is not needed for this.

The field is private, so the rename should stay inside this class. I'll still search the project to confirm nothing reaches it by reflection. I'm also doing the same kind of tidy-up in `AchievementDictionary`, where the path constant is renamed from `GameItemsDataPath`. A test should check two things. Each listed `Popup` still resolves to its existing path, and an unlisted type still returns null.